When the program starts, the default tieback has no strand tendon or grout body defined. Its structural and geotechnical capacities therefore come out as zero or meaningless in the analysis checks. The default tieback should start with a sensible tendon and grout body so its capacities can be used right away.

The startup routine in ModMain updates the model, sets the default wales and sets up the timber design codes. Then it creates the default geogrid and geotextile. Nothing fills in the tendon or grout-body properties of P3.Tiebacks(0). Those fields probably keep their type defaults, and a tieback capacity built from zero strands, zero area or zero diameter is useless in the checks.

I'll set the values right after SetUpTimberDesignCodes. That is where the analysis-check defaults already live. The tendon gets 4 strands with a free area of 5.6, which is 4 times 1.4 cm2, and Fy 1860 MPa. The grout body gets Dfix 15 cm and FSgeo 2. A comment will tie the numbers to their units. Setting them in startup keeps this default next to the other checks' defaults instead of changing the tieback type's own defaults, which other code may depend on. Afree has to stay consistent with Nstrands. I still need to check that Tiebacks(0) exists at this point. A test should confirm the startup tieback carries these values and gives nonzero capacities.